The stored maximum toolbar row index drops back after a restart. Each session starts counting from scratch, and the first toolbar move overwrites the saved value with a smaller number. The saved value should keep the highest row index ever used across restarts, not just within one session.

Right now `ToolbarPosition.MaxRowIndex` is a static int with no initializer, so it starts at zero every time the add-in loads. `SetTBPosition` sets it to the larger of its current value and the new `RowIndex`, then calls `RegEdit.SetMaxRowIndex` on every move. Because it never reads the stored value first, the first move in a session writes back something as small as that row. A higher value saved earlier is lost, so the maximum only grows within one session.

The simplest fix is to seed the static field from `RegEdit.GetMaxRowIndex()` when it is first initialized. The existing comparison then keeps it monotonic across restarts, and the write-back stays as it is. I should check that `GetMaxRowIndex` returns a sensible default when no value is stored yet. I also need to confirm that reading the stored value this early during type initialization causes no problems. A test should store a high max, reload, move a toolbar to a lower row, and assert that the stored max is unchanged.